Printing a configuration page under Mono comes out wrong. Text boxes laid out in a rectangle are missing from the printed page, or they land in the wrong place, and multi-line text runs together on one line. The printed report should show every text item, aligned inside its box as it is on screen, with each line on its own row, on Mono just as on .NET.

The text element today hands everything to a single g.DrawString call. That call takes the whole .Text, a new Font, the rectangle (shrunk by .FrameSize when there is a frame) and .TextFormat. On .NET this works. On Mono's printer Graphics the rectangle overload drops the text entirely. It also places text as if the coordinates were in points while the page unit is 1/100 inch, and it ignores line breaks. The alignment carried by .TextFormat is therefore lost with it. I'll stop depending on layout-rectangle drawing and do the layout myself. I split .Text on vbCrLf and vbLf. I measure one line height with MeasureString("X"). From LineAlignment I compute the block's top: Center or Far offsets it, otherwise it starts at rect.Top. From Alignment I compute each line's left using that line's measured width. Then I draw each line at a point.

To fix the unit mismatch I scale coordinates by 0.72, but only when Mono.Runtime is present, PageUnit is Display and DpiX exceeds 100, so screen previews and .NET stay unscaled. Empty lines still advance top. Text taller or wider than the box simply overflows, since nothing clips it. A test should check that a multi-line centered and far-aligned box prints every line in order and in the expected position. It should also cover the same element drawn on screen. The other classes are filling in their GetTableToPrint rows, so these multi-line tables will now actually print.